Some comments in the resize adorner code in MuLauncher.Admin.Controls are written in Persian, while the surrounding comments are in English. This makes the control harder to read and maintain for anyone who does not read Persian. Rewrite those comments in English, keeping their meaning, and make small readability tidy-ups without changing how resizing behaves.

Two comments in this control are in Persian. One sits above the wiring of each thumb's DragDelta to Resize. The other sits above the height and width clamping in Resize. Right after that second one, there is already an English comment about a step that would make the height zero or less being dropped whole. So the file mixes languages. I'll translate both faithfully. The first becomes a note that dragging a thumb calls the resize logic. The second says the size must stay positive and that the left/top edge moves along with it. That keeps the intent the original author recorded, and it matches what the code under each comment does. I don't want to reword the meaning beyond that.

While I'm here, BuildThumb creates a local Thumb only to return it on the next line. Returning the object initializer directly gives the same result with less noise. The properties it sets, such as Cursor, the 10×10 size and the white border, stay exactly the same.

Nothing else depends on these changes, since they are comments and a purely local refactor. No tests need to change. Resizing behavior should be identical, and a quick manual drag of each thumb is enough to confirm it.